On phones, the operation details footer switches to its condensed layout only when the totals' operation types equal Exchange. It should instead condense when the totals cover all operation types, so the footer fits. Separately, many Android views carry unused using directives that clutter the files. Those should be cleaned out without changing behaviour.

When the details list is refreshed, the code casts `DetailsListView.Footer` to `OperationFooter`. Under `IsRunningOnPhone`, it picks `Resource.Layout.ControlOperationFooter_Condensed` only if `totals.OperationTypes == OperationTypes.Exchange` and the footer is not already condensed. That is the wrong trigger. The case that probably needs the compact footer is when the totals span every operation type, so I'm comparing against `OperationTypes.All`. I'm keeping the exact-equality test rather than a flag check, so only the full set matches. I still need to look at whether `OperationTypes` is a flags enum and whether partial combinations should also condense. The `IsCondensed` guard and the phone-only branch stay the same, so tablets are untouched. A test should confirm that on a phone, totals of `All` produce the condensed layout, that `Exchange` alone no longer does, and that the rest of this branch still decides what happens in those other cases.

In the same pass I'm dropping using directives that no type in these files needs, both here and across the receipts, stocks, questionnaires and asset-management views. A couple of files gain or swap an import where a type actually comes from another namespace. This is compile-level only. The risk is an extension method that was silently resolved through a removed namespace, so the whole Android project must still build cleanly.